Timestamps written and read as "yyyy-MM-dd HH:mm:ss" come out and parse differently depending on the machine's culture. Some cultures use a different calendar or time separator, so stored strings stop round-tripping. The ISO format should behave the same everywhere. A string that cannot be parsed should also yield a usable current time rather than a leftover default.

Right now ConvertDateTimeToIsoString formats with the current culture, and the parser's exact match passes ciCulture, which is CultureInfo.CurrentCulture. Custom format strings still honour the culture's calendar and its time separator for ':'. So on a machine with a non-Gregorian default calendar, or a different time separator, the written text is not the fixed ISO-like form. Reading it back fails the exact match too. I will pass CultureInfo.InvariantCulture to both the String.Format call and the TryParseExact call, and update the doc comment. I will leave ciCulture in place for the fallback parsers and the log message, because "05.03.2020"-style input is meant to be read in the user's culture.

When every parser fails, the method logs an error and returns dt. After failed TryParse calls, dt probably holds the default DateTime, which callers can't tell apart from real data. I will set it to DateTime.Now before returning. A test should switch CurrentCulture to one with a different calendar or separator and check that the formatted string and the exact parse round-trip. It should also check that garbage input returns roughly the current time.